This data-model code still depends on the retired CIPObject namespace and its `eServiceCode` enum to recognise Get Attribute Single replies. It is out of step with the rest of the project. It should identify CIP service codes through the shared CIP service enumeration that other data-model classes use, so it builds consistently with them.

The reply handler throws if the data is null, then compares `cmd.ServiceCode()` against `(byte)eServiceCode.GetAttributeSingle`. Only that service code has its data decoded from a MemoryStream; any other code is ignored. The comparison is the only reason the file imports the CIPObject namespace. Neighbouring classes are dropping that import too, and one of them now compares against `eCIPService.GetAttributeSingle` instead of a separate `eService` enum. So I switch this check to `eCIPService.GetAttributeSingle` and drop the CIPObject using. I won't keep a private alias or local constant, because that would leave two sources of truth for CIP service codes.

I need to confirm that `eCIPService` resolves through the usings that remain. It probably lives under DeviceConfigurationServiceInterface or Utilities, but that needs a look. I also need to confirm that its GetAttributeSingle value equals the old one, because the byte cast must produce the same code. A test should feed a Get Attribute Single reply and check it is decoded, then feed another service code and check the data is left untouched.